The service-catalogue tree editor has three problems. Positions are numbered as "title.position", but building the tree does not recognise positions that already exist, so it adds duplicates. Renumbering a level treats positions like titles and overwrites their numbers with plain sequential values, which breaks the link to their lower title. The node button that should open the context menu (the same menu as right-click) probably does nothing. The expected behaviour is: existing nodes are reused, positions keep their own part and follow their title's new number, and the button opens the menu.

When the tree is built, the code looks for an existing child before it appends a new node. Today the search runs over `parent.Children`, or over the root nodes when `parent` is null. It compares each child's `OzPart` to the normalized `current.ValueStufe`. That fails for positions in two ways. First, a position's `OzPart` holds two dot-separated parts, the title number and its own number, while `ValueStufe` holds only the position's own part. Second, only the right-hand side is normalized, so differences in padding also break the match. I want the search to run over the children of `parentNode` in the tree, reading `Tag` as `INode`, because that is where the node is actually appended just below. I also want both sides normalized. For `StepType.Position`, the compared value should be built as `current.Parent.ValueStufe + "." + current.ValueStufe`. A child whose `OzPart` is null must simply not match. I need to confirm that a position always has a `Parent`.

In the button handler, the menu opens only on `ButtonPredefines.Plus`. The button is probably configured as Ellipsis, so clicking it never reaches `ShowPopup`. I'll switch the case to Ellipsis and update the comment on the right-click handler that refers to the button.

The renumbering loop in `Applyy` gives every node `current` padded to `lengths[node.Level]` and then steps by `wi`, capped by `maxValues`. Positions with an `OzPart` like "0010.0020" get replaced by a single number. I'll split the loop into two passes. The first pass renumbers only nodes whose `OzPart` is null or does not have exactly two dot-separated parts. It records each normalized old part against its new number. Only these nodes advance `current`. The second pass handles positions afterwards, so the record is already complete. It looks up the normalized first part, swaps in the new title number and keeps the second part. If no title was renamed, the position stays unchanged. Both passes still refresh the tree node and recurse into children.

A test should check three things. Building a tree twice from the same data must not duplicate positions, including when the padding differs. Renumbering titles must carry their positions along, for example a position under title "1" ending up under title "10" with its own part kept. Positions must not use up sequence numbers.